Feature lines in the current space are not being found. The count in GetAllFeatureLinesHandler, and the step that gathers ids from the current space, both miss existing feature lines. As a result, lot lines already carrying a feature line are not recognised. Both paths need to detect feature lines reliably.

GetAllFeatureLinesHandler filters the ObjectIds in the current space by comparing id.ObjectClass.DxfName with "AeccDbFeatureLine". It does this in two places: where it counts feature lines, and in the step that adds current-space ids to tempFeatureLineIds before duplicates are removed. "AeccDbFeatureLine" reads like a runtime class name, not a DXF name. The DXF name of a Civil 3D feature line is probably something different, so the predicate probably never matches. Feature lines that sit directly in the current space are then dropped from both results.

The smallest fix is to compare ObjectClass.Name instead, in both places, so the two paths agree. I keep the string comparison rather than checking the managed type, because it avoids opening each object. Duplicates are still possible when a line was already gathered from a site, but the existing STEP 4 handles those. Tests should pin down that each lot line ends up with exactly one feature line, named LotLine_ plus the lot line's handle. That should hold even when an earlier run already left one in a site.